The custom shortcut buttons for slots 16 through 23 do nothing when clicked. Their save-or-open logic exists, but as far as I can tell nothing runs it on a click, so a user can't confirm an edited caption and path or launch a saved target from those buttons. Slots 1–7, 31–38 and 39–46 have the same problem. Each button should run its own slot's routine on every click: save while the slot is in edit mode, open the stored path otherwise. Launching should behave exactly as it does now.

Each slot routine, ZDY_Z16 through ZDY_Z23, is a parameterless public Sub that branches on its ZDY_BOn flag. When the flag is True it copies TB_ZLn.Text into ZDYapn and, if the text isn't empty, commits the edit. When the flag is False it calls Diagnostics.Process.Start on the stored path inside a Try whose Catch is empty, so a bad, empty or Nothing path is silently ignored. The logic looks complete. What I can't find is any link from BT_Z16 through BT_Z23 to these routines, so clicking a button never reaches them.

The fix I have in mind is a Handles BT_Zn.Click clause on each routine. VB's relaxed delegate conversion lets a Sub with no parameters handle an event whose signature is (sender, e), so the signatures can stay the same. Anything that already calls ZDY_Z16() directly keeps compiling and behaving as before. I'd rather not add separate BT_Zn_Click wrappers that only forward to ZDY_Zn, because that doubles the number of members across dozens of slots for no benefit. Handles also keeps the wiring next to the routine, which is easier to find than a row of AddHandler calls in a constructor or Load handler.

Two things need checking first. Handles only compiles if each BT_Zn field is declared WithEvents. Designer-generated fields normally are, but I'll confirm it for every button in this range. I also need to search for any existing AddHandler that points at these routines. If one exists, adding Handles would make each click run twice. For a slot in edit mode that means saving on the first call and then immediately launching on the second, because the first call changes ZDY_BOn.

While I'm editing these bodies I'll also shorten Diagnostics.Process.Start to Process.Start. It's the same method only if Process resolves to System.Diagnostics.Process, which should hold if the project imports System.Diagnostics. I'll check that the import exists and that no member or type named Process in this class shadows it. The Try with its empty Catch stays unchanged, so failed launches are still swallowed.

The same edit has to go into every other partial file of UserControl1 that holds slot routines: slots 1–7, 31–38 and 39–46 need the matching Handles clauses. I should also look through the slots between those ranges to see whether any of them is still unwired. The edge cases the routines already handle should stay as they are. A slot in edit mode with an empty path stores "" and stays in edit mode, the documentation for slot 17 says this explicitly, and launching an empty or Nothing path does nothing.

Testing should confirm that a single click on BT_Z16 calls ZDY_Z16 exactly once, and do the same check for a sample of other slots so that a mistyped button number, such as BT_Z17 wired to ZDY_Z18, gets caught. A click in edit mode with text in TB_ZL16 should save the path and leave edit mode. A click in edit mode with an empty box should store "" and stay in edit mode. A click outside edit mode on a cleared slot should throw nothing and change nothing.